The registry check branch that compares a value against several allowed results, separated by the test case's split character, contains a redundant nested check. The else-if condition already confirms that ExpectedResult contains ExpectedResultSplitChar, and then the body tests the same thing again before doing any work. The extra level of nesting makes the pass/fail logic harder to read and maintain. The wanted outcome is a flatter branch with exactly the same behaviour: the same PASS/FAIL output, the same info and fail entries, and the same effect on the overall result.

In this part of the registry verification, the else-if branch runs only when ExpectedResultSplitChar is non-empty and ExpectedResult contains it. Inside it, the code checks ExpectedResult.Contains(ExpectedResultSplitChar) a second time. That inner test is always true at that point, so it adds nothing except another level of indentation around the split, the loop, and the pass/fail handling. I want to remove that inner if and move its body up one level.

I am choosing not to change anything else here. The split stays StringSplitOptions.None, so an empty segment (for example, from a trailing separator) can still match an empty result, exactly as it does now. Matching still uses t.Equals(result) with ordinal, case-sensitive semantics and stops at the first match. On a match the code writes the [PASS] line and adds an InfoItem. On no match it writes the [FAIL] line, and only when testCase.Mandatory is true does it add a FailItem labelled "Registry Check" with the same formatted key/name/value message and set totalResult to false. I could also replace the loop with a one-line Contains call on the array, but that is outside the goal of removing the nesting, so I am leaving the loop as it is. The outer condition stays the same, and so does the branch before it.

Nothing else in the file or project should need to change, because the semantics are identical. A test should cover several cases. An expected value like "1|2" against a result of "2" should pass and add an info item. Against "3", it should fail, and only a mandatory case should add a fail item and flip totalResult. An ExpectedResult without the split character should still skip this branch.